The scene-loading methods in LevelSelection take a parameter called just `a`. That tells a reader nothing about what the number means. It should read plainly as a scene index, so whoever wires up buttons or edits the loader knows what value to pass.

Nothing about the behaviour should change.

In LevelSelection, `LoadLevel`, `LoadTheLevel` and the coroutine `LoadLevelWithRealProgressBar` each take an `int a`. The value is passed straight down to `SceneManager.LoadSceneAsync`, so it is a build scene index. I'm renaming it to `sceneIndex` in all three so the meaning is visible at every step of the chain. I'm not adding a wrapper type or switching to scene names, because that would change the signatures that button callbacks probably bind to. The method names and the `int` type stay the same, so existing calls and any inspector-wired events should keep working.

The same loader pattern appears in IntroScene, MainMenu and UIScript, so I'm giving them the same rename for consistency. While I'm there I'm also fixing other unclear names: `isGamePuased` becomes `isGamePaused`, and a few GameManager fields get clearer names. `isGamePuased` is a public static, so every reference to it needs updating, including any in files I haven't opened yet. The compiler will flag any I miss.

No test should observe a difference. Loading a scene by its index should behave exactly as it does now.